On the news management list, clicking any of the bulk buttons (delete, publish/unpublish, recommend/unrecommend, show/hide on the home page) with no news item ticked crashes the page with an unhandled exception. The administrator gets an error page instead of a normal message. The same thing happens on the feedback list. With nothing selected, each of these buttons should report that the operation failed, using the same failure alert the page already shows for an unsuccessful action. When items are ticked, the buttons should keep working exactly as they do now.

Every bulk handler on the news list follows the same pattern. It reads `Request.Form["chkOne"]`, calls `.ToString()` on it, and passes the string to the business layer. The BLL method is `delMul`, `chgState`, `chgRecommend` or `chgIndex`, the last three each with a true or false flag. The handler then checks whether the result equals 1: if so it shows the matching success alert, otherwise it falls into the else branch. The failure path already exists; the code just never reaches it when nothing is selected.

The cause is simple. A browser sends no field at all for unchecked checkboxes, so when nothing is ticked `Request.Form["chkOne"]` is null. Calling `.ToString()` on null throws before the BLL is ever called, and the exception becomes an error page. The same pattern appears in the feedback list's handlers, including its `Button1_Click`, so I'm fixing both pages the same way.

I don't call `.ToString()` on something that is already a string. Instead I read the value straight into the local variable. If it is null, I set the result to 0 and skip the BLL call; otherwise I call the BLL as before. A result of 0 is not 1, so the handler drops into the existing else branch and shows whatever failure message is already there. I considered three alternatives. A separate early return with a new "nothing selected" message would add resource strings and a second exit in seven nearly identical methods. Pushing the null check down into the BLL methods would still leave the throw in the page, because `.ToString()` runs first. A client-side check alone doesn't protect the server. Folding the check into the result expression keeps each handler's shape and reuses the messages the page already has.

For edge cases, an empty string is not null, so it would still go to the BLL. I leave that as is: normal form posts don't produce it, and how the BLL handles it is its own concern. The success path still calls `Request.UrlReferrer.ToString()`, which I'm not changing here. The ticked-items behaviour is unchanged, because the same string reaches the same BLL call. A separate concern is a long comma-joined id list, which is probably limited by a parameter or column length further down. That needs a look in the data layer rather than in this page.

Tests should post the list page with an empty form to at least `btnDel` and one of the toggle buttons, such as `btnRmdOpen`. They should check that the response contains the delete-failure and operation-failure alerts rather than an error page. A companion test should tick many items, enough that their joined ids exceed 255 characters, then run a state change and a delete. It should confirm that the last id is affected by both, so the list really reaches every selected news item.